In the menu screen, the variables that hold the profile image entry are called `url` and `imageUrl`, but the value is an image name that gets passed to `SpriteManager.GetSprite`. The misleading names make the avatar code confusing. Both places that resolve the avatar sprite should use a name that says what the value really is, with no change in behaviour.

Two places resolve the avatar. One is in `OnBeforeAppear`, using `playerInfo.avatarUrl`. The other is in the method that sets `nameText`, using an `avatarUrl` parameter. Both turn that field into an index with `System.Convert.ToInt32`. They use the index to read from `profileImageDataConfig.images` in the "profile_images" config entity, then pass the result to `SpriteManager.GetSprite`. The comments already say the avatar field is an index and not a URL. Even so, the local variables are called `url` and `imageUrl`, which suggests a web address is being loaded. What actually comes back is an entry from the image list that goes to a sprite lookup.

I'm renaming both locals to `imageName` so the two lookups match and the meaning is clear. I'm not renaming `avatarUrl` itself, because it probably belongs to player data or a wider interface, and changing it would spread well beyond this file. The logic stays as it is, including the way a non-numeric value or an out-of-range index throws. There's nothing new to test here. Existing checks that the sprite gets set from a valid index should still pass.